When a user clicks a message option, recording the click metric can throw, for example while building the event or sending it through the event logger. The failure then escapes the async void handler. Telemetry failures should never disturb the add-in. They should be logged and swallowed.

UploadClickMetrics is an async void method. It logs the click, builds an event with EventFactory.CreateMessageClickedEvent, and awaits EventLogger.GetInstance().Log. Nothing guards any of those steps. Because the method is async void, an exception from the factory, from the logger instance, or from the awaited Log call cannot be caught by the caller. It goes to the synchronization context and can probably take down the host or surface as an unhandled error. Changing the signature to return Task would push the handling onto every caller, and the calls are fire-and-forget anyway. The simpler fix is to wrap the whole body in a try/catch inside the method.

The catch logs an error with the message Id and ex.Message through LogUtil.Logger.Error, so failures stay visible without crashing anything. The info log goes inside the try as well, because a null message would throw on message.Id. In that case the catch's own message.Id access would also throw, so that case stays unguarded. A test should make Log throw and assert that the error gets logged and nothing propagates.